The firmware-file check that matches the connected device's product name against the expected firmware description is hard to read. Every product test repeats an explicit cast of `_device` to `Device` before reading `Product`, and there are dozens of these across the AKD, presence-detector, BWM and room-controller branches. The casts add nothing and bury the product names that matter.

I want this code cleaned up so each check reads plainly, as part of the wider tidy-up of dead and redundant code in the tool. The order of the checks and the result for every product and file must stay exactly as they are now.

The method works through a fixed series of product checks after the file has been parsed. Each check calls `Contains` on `Product.ToString()`.

- AKD-0424R2.02 accepts any parsed file.
- The SCN-G360/P360 presence detectors need `SoftwareString` to equal `Praesenz_Device_Info_Firmware_File` exactly.
- The BWM T-variants are tested before the plain BWM products.
- The TFS/RTR/RTN room controllers branch into their own family-specific descriptions.
- A final fallback tests whether the product name contains `SoftwareString`.

Every one of these reads the product through `((Device)_device).Product`. That makes each condition long, and it hides the product names the comments are talking about.

The cast looks redundant. For it to be dropped without a compile error, the static type of `_device` must expose `Product` itself. Most likely the field is already declared as `Device`, or as a type that defines the same member. Before I edit, I still need to check the declaration of `_device`.

There is one subtle case. If `_device` has a base or interface type and `Device` hides `Product` with `new`, the cast currently selects the `Device` member. Removing it would then silently switch to a different member, so I need to confirm that is not the case. If the field is plainly `Device`, the cast is a no-op and behaviour cannot change. A null `_device` would throw on member access either way, so that path is unaffected too.

The code suggests a further step: pull `_device.Product.ToString()` into one local at the top and test that. It would shorten the conditions even more and avoid calling `ToString()` a dozen times. I am choosing not to do it here. This change is meant to be a mechanical removal of redundant syntax that can be reviewed at a glance. Introducing a local would also mean checking that `Product` cannot change between the early return paths and the later checks. That is a small but real question, and it belongs in its own step if we want it. So I keep every condition in its current order and only strip the cast.

The ordering comments stay exactly as written. These include the T-before-plain rule for the BWM products and the note that the first matching product decides. The order of the `if`/`else if` chain is the behaviour that matters, and I am not reordering or merging anything. The inner branches of the room-controller group stay as they are. That also means a product in that group that matches none of them still returns false without a message.

Other files are getting the same kind of tidying in the same pass:

- single-use locals such as the `Byte a = 0` arguments, and the discarded exception messages, go away;
- the `Test` temporary is renamed to `result` and the `test` temporary is inlined;
- the redundant `UserInterface.` qualification on `BSL_CMD_Enum` is dropped;
- the redundant `IComponentConnector` on the partial `UserInterface` class is removed;
- a named mask replaces the bare 0x10 in the info-command checks.

I should also search the rest of the project for any remaining `((Device)_device)` occurrences, so the style ends up consistent.

A test should not need to change. To pin the behaviour, I would use a fake device whose `Product` string is set per case. For each product family, it would check that the matching description constant is accepted and a foreign one is rejected, with `FileReadReady` and `Firmware_hex.Content` set on success. These cases matter most:

- the AKD product accepts an arbitrary description;
- a presence detector rejects a description that only contains the expected name rather than equalling it;
- a BWM T-variant is routed to `BWM_T_Device_Info_Firmware_File`;
- a product outside all groups reaches the final fallback.

Running that set before and after confirms that removing the cast changed nothing.